The doc comments on the messaging helpers are long, mix Chinese labels with English, and mostly repeat what the method names and code already say. Readers have to wade through them to find the few facts that matter. The comments should be short, in one language, and keep only what is not obvious from the code.

Several comments in AIOMessage are wordy. The class summary opens with a Chinese label before the one useful fact: delivery goes through Messenger.Default at once, on the sender's thread. Send's summary mostly says that a message reaches receivers subscribed for its type, which anyone calling a messenger expects. Its only real content is that an AddNewCommboard goes only to the receiver that subscribed with its Target. Subscribe's summary says that command.Action runs while the recipient lives and names ShowDialogWindowCommand and AIOCommand&lt;Window&gt; as examples. The key point is that only messages of the command's own type reach it, since the key is command.GetType() and not AIOCommand&lt;T&gt;. I'll cut each summary to a single line that keeps that surprise, and state it for any T instead of Window.

AddNewCommboard gets the same treatment. Its class summary becomes one line, and I drop the summaries on the two constructors and on Subscribe, because those only restate their signatures. The inline keepTargetAlive comment stays, since it explains a choice. No behaviour changes, so there is nothing new for a test to pin down. The build just has to keep the XML docs well-formed, including the escaped &lt;T&gt;.